Game systems open and close UI panels by passing bare numeric IDs such as 956366849u and 671350783u. Nobody can tell which panel a number stands for, and a mistyped one fails silently. The panels should be referred to by readable, centrally defined names.

In this system, the buy-physical open path calls MFUIMgr.OpenUIPanel(956366849u). Both OnClickVIP and OnClickRecharge call OpenUIPanel(671350783u). The only clue that these are the physical-buy panel and the VIP panel is context. The same literal appears twice, and other systems repeat their own IDs in OpenUIPanel, GetMFUI and GetUIData calls. Some even carry comments saying a number must match a panel's GetID. I want a single table of named IDs that the call sites and the panels' GetID overrides can share, so the value is defined once.

I could add a private const to each class. That would only scatter the duplication, so I'm referencing shared named IDs instead. The values have to stay numerically identical. Otherwise a panel opens the wrong window, or the cast after GetMFUI breaks. Other systems change in the same sweep, and remaining literals elsewhere still need a look. A test should check that each named ID equals its previous literal and matches the corresponding panel's GetID.